Setting the ARB waveform clock for a file sends a malformed command on machines whose locale uses a decimal comma: 1.5 goes out as 1,5, which the instrument reads differently. The clock value must always be written with a decimal point, whatever the host culture.

When not simulating, the method builds the SOUR{0}:BB:ARB:WAV:CLOC command with string.Format and writes it through Core.IO.Write, then calls Core.CheckStatus. string.Format without a provider uses the current culture. Under a German or French locale the clock double is written with a comma, and in a SCPI command that comma separates parameters, so the instrument sees a different command. The existing comment even says as much. The narrowest fix is to pass CultureInfo.InvariantCulture as the provider to this same string.Format call. Converting only the clock with ToString would also work, but formatting the whole string invariantly keeps it to one call. The repCapPath and fileName strings are not changed by the culture, so the rest of the command stays the same.

I will also update the comment so it says the clock always uses a decimal point. Other Write calls in this driver that format numbers probably have the same problem and still need a look. A test should set CurrentCulture to something like de-DE, call the method with a fractional clock such as 1.5, and assert that the written command ends in ,1.5 and not ,1,5.